On the search page, date columns in the results grid come out as the server's default date-time text, not day/month/year as the mask shows them. Users cannot easily match the listed dates to what they typed. Grid dates should read dd/MM/yyyy regardless of server culture.

Right now the ItemDataBound handler for dgResults fills each bound column's cell by passing the row value through Convert.ToString and then HtmlEncode. For a Date, Convert.ToString uses the current thread culture and includes the time part. The result therefore depends on the server's settings and does not look like the dd/MM/yyyy that the mask uses for input. I'll read the value into a local once and, when it is a Date, format it with "dd/MM/yyyy" under InvariantCulture. That way the slash separator is literal and the output does not change with server culture. Every other type keeps the current Convert.ToString path, and DBNull still comes out empty.

I'm keeping this in the grid handler rather than setting a DataFormatString on each column, because the handler already overwrites every cell's text, so a column format would probably be ignored. A test should insert a person with a known BirthDate, run a Find, and assert that the first item's cells contain "03/02/1980" for 1980-02-03. That pins the day-before-month order.